Tidy up the service clients in the EVVEVAN.FV2016.Service code. A few spots carry needless noise: a `string.Format` call on a constant with no placeholders, and temporary locals that are assigned only to be returned on the next line. The goal is simpler code that does exactly what it does today.

When the Mimer sites URI is built, the code appends `string.Format("/sites.json")` to `_apiRootUri.LocalPath`. There are no format arguments, so the call returns the literal unchanged. Using the plain string `"/sites.json"` makes the path easier to read and gives the same result. In the generic deserialization helper, `jsonSerializer.Deserialize<T>(textReader)` is stored in `item` and then returned straight away. Returning the call directly inside the `using` blocks keeps the same disposal order, because the return value is computed before the readers are disposed.

The same redundant-local pattern shows up in `GetData` in another service class, where `result` only holds `_restClient.Get(...)`, so I clean that up too. Behavior does not change. A test only needs to confirm that the sites request URI still ends in `/sites.json` under the root path and that deserialization returns the same objects.